A device that is not a pack but has a known network address is treated as having its own Wi-Fi. So it gets handled like a pack, for example asked for its IP address, which only packs can answer. Wi-Fi capability should mean packs only, while such devices stay connectable over Wi-Fi by their address.

Today `IsWifiEnabled` is `IsPack || HasAddress(ConnectionType.Wifi)`. Any device with a stored Wi-Fi address therefore counts as carrying a Wi-Fi module. `IsConnectionTypeEnabled` then adds a `NotEzDevice`-with-address clause for Wi-Fi, which the property already covers. The trouble is that `IsWifiEnabled` mixes two ideas: "has Wi-Fi hardware" and "can be reached over the network". Code that wants the first, probably including the IP inquiry in `ConfigureDeviceAsync`, gets the second and would query non-packs that cannot answer. I need to confirm what `CanInquireIPAddress` checks and where `IsWifiEnabled` is read.

I narrow `IsWifiEnabled` to `IsPack` so it means hardware, and give the address rule to `IsConnectionTypeEnabled`. For Wi-Fi that method returns `IsWifiEnabled || HasAddress(Wifi)` for every device type, not just `NotEzDevice`. Reachability stays exactly as before, since the old property already let any addressed device through. Other callers of `IsWifiEnabled` still need a look, in case one relied on the address part. Tests should pin three cases: a non-pack with an address reports Wi-Fi as connectable but not enabled; a pack without an address is both; a non-pack without an address is neither.